The max-logging-time estimate and the sample-rate controls in the tag configuration UI misbehave in a few ways. After configuring an SGEO2 tag and then switching to another model, the seconds field of the sample rate (and probably the DP-only checkbox) can stay disabled. For SMOD, SMOD_B and SMOD_C tags, this estimate can disagree with the one UpdateMaxLogDays shows for the same high-resolution accelerometer setting. A sample rate above one day can throw out of the handler instead of just leaving the estimate blank. The controls should be usable for every model, and both estimates should always match.

In the non-zero sample-rate branch of this handler, the code clears DPOnlyCheckBox and re-enables SrateHours and SrateMins, but it never re-enables SrateSeconds. The SGEO2 path probably disables that field, and nothing here turns it back on. The general UI setup near the top of the file resets visibility of BatteryStack and SensorSamleGroup but leaves DPOnlyCheckBox's enabled state as it was. So that control probably suffers from the same kind of leftover state when moving between models. I'll enable SrateSeconds next to the other two rate fields, and set DPOnlyCheckBox.IsEnabled to true during setup so each model starts from a known state.

The SMOD family estimate divides packets by 8 only when HighResAccelControl is exactly 0x01. UpdateMaxLogDays instead divides by 7 when bits 0 and 1 are both set. For a value of 0x03, this path shows the undivided figure and UpdateMaxLogDays shows a seventh of it. For 0x01, this path divides by 8 and the other path does not divide at all. I'm treating UpdateMaxLogDays as the reference. Copying its bit test and divisor into all three SMOD cases is simpler than reconciling two formulas, and it guarantees the two displays agree. A shared helper would remove the duplication, but it would touch more code than this fix needs. Matching the existing logic keeps the change small.

The division freeMem / (86400 / srate) uses integer arithmetic. Any srate above 86400 makes the inner term zero, and the outer division throws. The zero-rate branch already sits in a try block, but this branch does not, so the exception escapes the method. I'll wrap the whole switch and the label formatting that follows in a try. On failure, the catch sets MaxLogDays.Content to an empty string, so a nonsensical rate gives a blank estimate instead of a crash. I could guard srate explicitly, but the default branch and the years/days formatting could also fail in ways I haven't fully checked. Catching around the whole calculation covers those cases too, and it probably mirrors how the zero-rate branch handles errors. I'll still check what that branch puts in the label, so the two stay consistent.

Nothing else should need to change. The hours, minutes and seconds text assignments stay as they are outside the try, and the years-versus-days formatting stays as it is; it only moves inside the try. I should confirm that the setup method runs on every model change, so that re-enabling DPOnlyCheckBox there doesn't fight a later model-specific disable that is meant to stick.

Tests should cover four things. After selecting an SGEO2 tag and then a non-SGEO2 tag with a non-zero rate, SrateSeconds is enabled. For an SMOD tag with HighResAccelControl 0x03, the displayed day count equals the UpdateMaxLogDays result, which is divided by 7. With 0x01, no division is applied. A rate above 86400 seconds leaves MaxLogDays empty and does not throw.